The drop-down pop-up control no longer builds cleanly: `Settings` and `TextBlock` have become ambiguous now that more types with those names are in scope. Its delete-icon size property is also registered on the wrong control. It should compile and own its size property.

The file imports several namespaces, including `IndexCommons.Models`. Other files in the project are gaining types, and at least one other control is getting its own `Settings` alias alongside `Fenvalio.Properties`. So a bare `Settings` can probably resolve to more than one type, and the same is likely true for `TextBlock`. I don't want to rename every use or qualify each occurrence. Two using aliases at the top fix the meaning for the whole file: `System.Windows.Controls.TextBlock` and `IndexCommons.Models.Settings`. The rest of the code stays untouched. I still need to check that no use in the file actually meant the other `Settings`.

Separately, `ButtonWidthAndHeightProperty` is registered with `typeof(ExternalLink)` as its owner, which looks like a copy-paste slip. That puts the metadata on the wrong class. It could also collide if `ExternalLink` registers the same name, and XAML on `DropDownPopUp` probably won't find it. I'll make `DropDownPopUp` the owner and keep the 16.0 default. A test should construct a `DropDownPopUp`, read the property's default as 16, and check that `OwnerType` is `DropDownPopUp`.